Entities built with the parameterised NotificationEntity constructor (and several sibling DAL entities) leave the entity type unset, and for NotificationEntity ExceptionRules stay null. Only the parameterless constructor initialises these. Every construction path should yield a fully initialised entity, so callers and caches can rely on the type.

Right now the long NotificationEntity constructor assigns its own fields, such as m_ExceptionName and m_ExceptionType, and stores the two communication lists as passed. It never touches the entity type or ExceptionRules, which the parameterless constructor sets. So the doc comment rightly warns that the type is unset and ExceptionRules is null. Anything that dispatches on entity type or walks ExceptionRules behaves differently depending on which constructor made the object. I'll chain the constructor to this() rather than copy the assignments, so the defaults live in one place and can't drift. The same fix applies across the sibling entities. For WMISetting, SysLogSetting and WindowsEventLog, the parameterless constructor is the one that needs to start setting the type.

Because this() runs first, the parameterised body still overwrites anything it sets itself. I should check that the parameterless constructor doesn't assign a field that the body then skips, in a way that changes meaning. ID still stays at zero, and the lists are still not copied. The doc comment must change to say so. A test should build a NotificationEntity through the long constructor and assert that the entity type matches the parameterless one and that ExceptionRules is not null.